The course list web user control hardcodes magic values: the -1 that clears the grid selection, and the "editCourse" and "deleteCourse" command names it checks in its row command handler. These same kinds of literals are scattered across the other web user controls, so a rename or typo can silently break a grid action. The goal is to define such values in one shared place and have every control refer to them there.

Right now ClearFields sets gwCourses.SelectedIndex to a bare -1. gwCourses_RowCommand compares e.CommandName against the literals "editCourse" and "deleteCourse", first in an if guard and then again in a switch that sets ECourseEventType to EditSelected or DeleteSelected. Each name is written twice in the handler and probably once more in the markup that sets CommandName. A mismatch anywhere means the command is simply ignored, with no error. Sibling controls do the same thing for offered courses, levels and certificates. That is why I want one shared Constants class rather than private constants inside each control.

The values must be C# const fields, not static readonly. A switch case label needs a compile-time constant, and a static readonly field would not compile there. The literal values have to stay exactly the same so the existing markup still matches. I'll add GRID_VIEW__UNSELECT_INDEX plus ROW_COMMAND_VALUE__EDIT_COURSE and ROW_COMMAND_VALUE__DELETE_COURSE, and I should check whether the .ascx can use the constants too. A test should confirm that editing and deleting a row still raise the same event types, and that ClearFields still leaves no row selected.